The loop that totals connected motion-control axes across accessor providers is hard to read. Its locals are called num, num2 and num3, and a throwaway null variable hides a simple null-propagating add. The logic should read clearly, with meaningful names and no behaviour change.

The loop walks each IMotionControlAxisAccessor in _accessorProvider.Providers and asks it for GetConnectedAxesCount for the device and technology type. It then adds that count to keyValueAsInt. If the running value is null it stays null; otherwise it becomes the sum. The opaque locals make this hard to follow. The extra num3 exists only to assign null, and that obscures the intent. I rename them to currentCount and newCount and assign null directly. I could fold the whole branch into a single lifted addition on the nullable, but I keep the explicit if/else. That keeps the result identical and makes it obvious that the null case is carried through.

Semantics must not move. Null stays null, counts sum in provider order, and the final .Value read and As(Unit.Number) conversion are untouched. A test should pin a non-null start summed across several providers. The null case should be checked against the comment above the loop, which says the .Value read cannot fail.